The tests fill in the add-card form by spelling out the same card number, expiry, CVC and ZIP typing steps again and again. They also borrow a static card-adding helper from the payment tests. I want one shared way to enter a card so that form changes touch one place.

Right now, this pickup checkout test types the card number, expiry "1230", CVC and ZIP and then taps Add, all in one long Do call. The payment tests repeat those same steps, with "12/30" as the expiry. The gift and funds tests call PaymentTests.AddCard, a static helper that takes the session as a parameter. If the form's placeholders or defaults change, every copy has to be edited. I'll put the form-filling step on AppSession itself, with the number and an expiry that defaults to "12/30", and return the resulting screen. AddCard then builds on it: tap ic_add_circle, enter the card, and wait for "*" plus the last four digits.

This test still taps "Select payment method" on its own. Then it enters the card with an explicit "1230", because that is the exact text it typed before. Passing the same value keeps its behaviour the same. The invalid-number test can assert on the returned screen directly. The tests themselves pin this down: checkout should still reach "Pending" and "Order number 1", and the other suites should still see their cards.